When only one language is available, the language list's scroll position breaks, because working out where the selected entry sits divides by zero. With a single language, the scrollbar should simply rest at the top, in both places that keep it in sync.

In LanguageNavigation, the selected index `save` is turned into a 0-to-1 fraction by dividing by `numLanguages - 1`. The scrollbar is then lerped toward `1 - desiredValue` by 0.75. The existing comment already admits the flaw: with one language the divisor is zero. If `save` is a float, that probably yields NaN (0/0), which then spreads into `scrollbar.value` through `Mathf.Lerp`. If both operands are integers, it would throw instead. Either way the scrollbar ends up wrong. The same calculation appears twice, once in the first update path and again in the later block, so both need the fix.

I'll guard the division inline with `numLanguages > 1`. When it is false I'll use 0, which maps to a scrollbar target of 1, the top. That matches where a lone entry belongs. I'd rather not clamp the divisor to 1: that works out to the same value here, but the intent is less clear. I'll update the comment to say this. A test should check that with one language `scrollbar.value` moves toward 1 and never becomes NaN, and that with five languages index 2 still aims at 0.5.